When another player joins our clan, the membership-update notification that reaches us should refresh the local clan, so the new member appears in the player's clan data. Today the reload path fails to update the profile's clan reliably, which leaves the member list stale.

In UserProfile, the reload for an existing clan runs a bare `new GetClan(clan.clanId).execute()`. Firing the command directly probably skips the bookkeeping that applies the result to the profile, so `Profile.GetClan()` keeps the old member list after a MEMBERSHIP_UPDATE about someone else. ClanHandler already owns clan loading, so I route the reload through `ClanHandler.GetInstance().LoadClan(clan.clanId, null)`. That keeps one load path instead of adding a second place that copies the response into the profile. The null callback is fine because nobody waits on the result here. I still need to check that LoadClan works when the handler already holds this clan, and that it doesn't wipe xp or feed state.

In ShopTests I add a step before the voted-out case. I add a second ClanMemberTO ("other") to the server-side clan and fire a MEMBERSHIP_UPDATE for that clide with status active. Then I assert that `Profile.GetClan().members.Count` reaches 2. This pins the reload for another member's membership change, and the later voted-out step still covers the player's own departure.